In the IIS setup worker, a couple of local variable names are misleading. The application pool fetched after creation is called `newApp`, which reads like an IIS application, not an app pool. The site element used to reach the bindings is called `websiteElement1`, and the stray numeric suffix hints at a second element that does not exist. Anyone maintaining this setup code has to stop and work out what these variables actually hold. The names should describe their contents plainly, and the setup behaviour must stay exactly the same.

The app-pool block looks up `serverMgr.ApplicationPools[newAppPoolName]` and stores the result in `newApp`. Inside the null check it sets the pipeline mode to Integrated and turns off Enable32BitAppOnWin64. When `_instance.IISPeriodicRestartMemory` is greater than zero, it also sets PrivateMemory and zeroes Memory. After that it sets MaxProcesses, the identity type and LoadUserProfile, and the runtime to "v4.0". The name `newApp` clashes with IIS terminology, where Application and ApplicationPool are separate types and both appear in this worker. Renaming it to `newAppPool` fits the `newAppPoolName` it is indexed by. In the bindings code, `websiteElement1` comes back from `FindElement` for the named site and is then used only to get the "bindings" collection. There is no `websiteElement2`, so I will drop the suffix and call it `websiteElement`.

I am keeping the change to renames. I could also tidy the surrounding code, for example the odd extra indentation on the `Memory = 0` line or the two `CommitChanges` calls. I will leave those alone so this stays a pure rename with no chance of changing behaviour. The calls, the order of property assignments, the `> 0` guard and the `bindingsCollection[0]` indexing all stay as they are.

Both variables are locals, so no other file or caller is affected. I still need to check that neither new name already exists in the enclosing scopes. C# rejects a local that shadows another local in an enclosing scope, so a clash would fail at compile time rather than silently change which value is used. I also need to catch every use inside the if-block; a missed one would be a compile error, which is easy to spot.

Since the change is behaviour-neutral, the main check is that the project still builds. If the project has tests for setup, they should pin down that the app pool still ends up Integrated, non-32-bit, with v4.0, and the configured identity and MaxProcesses. They should also check that PrivateMemory and Memory change only when the memory setting is positive, and that the first binding of the named site is still the one that gets rewritten.